In the arrears, interest, fines, instalment, payment and document lists, opening a row's edit form and choosing Rôzne > Nová veta there opens a second form on the new row. The first form is then silently refilled with the new row. When the user later presses OK in the first form, it overwrites the new row with that row's original values plus whatever was typed, and the row the user first opened is never saved. Each form's OK should save the row that form shows, so the new row keeps what was entered in the second form and the original row gets the first form's edits.

The reopen after a data change (SP4_ReOpenPomSQL) treats an edit form whose list stands on the same server as the form. When the reopened key differs from the row the server is on, it sets lInyRiadok. In that case it calls Use on the list instead of the form, calls StavRiadok on the list too, and calls NaplnOkno on the form so the form shows the list's row. That is correct after Vymaž vetu: the form moves to the next row, as its own steps do. But a Nová veta started from inside the form also ends in a reopen on a different key. It goes down the same path. The first form is refilled with the new, still-empty row, and its OK writes onto that row. The row the form was opened on is never written.

I can't tell the two cases apart from the reopen's arguments alone, so the insert has to announce itself. VlozVetuPoplatnikaZoznamu already wraps the insert for the form. There I'll record the form and the new key in a static oNovaVeta. In the reopen, lNovaVeta is true only when lInyRiadok holds, the recorded form is pSelf, and the recorded key equals TimeStamp. I'll clear oNovaVeta on every reopen so a stale record can't match a later, unrelated one.

When lNovaVeta holds, the form must keep its row, but the list still has to stand on the new row, because the second form works on it. So I'll remember, per form, three things: the key column, the key the server had before Use (the form's row), and the new key. I'll keep them in a ConditionalWeakTable so closed forms don't pin entries. While an entry exists, Use and StavRiadok go to the list. The form gets neither StavRiadok nor NaplnOkno, so its fields keep showing its own row. Any later lInyRiadok for that form first drops the entry, so a form that really moves again follows the list as before. Because lNovaVeta implies lInyRiadok, the removal always comes before the Add, and Add can't hit an existing key.

The form's OK writes whatever the list's server stands on. So before each OK, the list has to be put back on the form's row. A new ZoznamNaRiadokFormy does that, called first in every edit form's OK: NedoplOkno, NedoplOkno_nv, PokutaOkno, SplatkyOkno, PaymentsWindow, DokladOkno and the other forms that use this reopen. It takes the form's entry and removes it. Only if the server is still on the new row does it reopen the list on the form's row, through SP4_ReOpenPomSQL with the list as the window. If the list has moved somewhere else meanwhile, I leave it alone rather than jump it back. Other forms with this OK shape probably need the same call, and I still need to check which ones. The simpler alternative, never refilling on lInyRiadok, would break the Vymaž vetu behaviour. Moving the list back right after the insert would pull the row out from under the second form.

Edge cases: OK in the second form first, then the first. That's the main path, and the list ends on the first form's row, the one written last. The other order is also possible, and so is a form closed without OK, where the weak table simply lets the entry go. I also need to confirm TimeStamp's string form matches what fVloz returns, both for tmst- and id-keyed tables.

Tests should open the form, choose Nová veta, type and OK in the second form, then type and OK in the first, for nedopl, nv_nedopl, dovpredpis, pokuty and urok. They should assert that each row carries its own form's text and that the list's server ends on the first row. A doklady test should do OK in the first form with nothing typed and check that the new document keeps its number and sum. The existing delete-then-edit test for urok needs its journal assertion narrowed to the deleted row. With the rows set up as the interest form writes them, that form journals an update of the recomputed third row.